The measurement panel can show an azimuth only as ready-made text, so nothing turns a drawn line into a bearing. Give the panel a way to take a line and show the bearing of its last segment, in degrees clockwise from north. Clear the field when the line is missing or too short.

Right now the form has SetAzimuth, which only writes a string into textBox_azimuth. Any caller that holds a DLine has to work out the direction and format it itself. I want a single entry point that takes a nullable DLine and does that work. Using the last segment makes sense because it is the one the user is drawing or just finished. I take the difference of the final two Points as a DVector2 and pass it to GeometryHelpers.GetAzimuth. That keeps the compass convention in the shared helper instead of redoing the atan2 math in the form. I format the result with one decimal and a degree sign, then hand it to the existing SetAzimuth so the textbox handling stays in one place.

For edge cases, a null line or one with PointCount below 2 has no segment, so I clear the field with an empty string. Two identical last points give a zero vector. What GetAzimuth returns then needs a look. A test should check the north/east/south/west bearings, the clearing cases, and the use of the last segment on a polyline.